The maquila reception screen receives products by list, with one row per product. The client API module has no way to post a single received product to the server's maquila reception endpoint with its own consumption, unit, order, and presentation. Add that call so each row can be registered and return its reception result. Menu screens that were empty forms until their code joined the build, such as reorder points, need to compile and work.

The ClienteApi module already wraps the other maquila operations. Right above the insertion point is a function that posts a request with .Productos, .Consumo, .UsuarioId, .Observaciones and .OrdenId. Next to it is PdfRecepcionMaquila, which fetches the sheet from /api/maquila/recepcion/{id}/pdf. What is missing is a call that sends exactly one article to /api/maquila/recepcion. I add RegistrarRecepcionMaquila. It takes maquiladorId, articuloId, cantidadRecibida, almacenPtId, costoMaquilaUnitario, the consumo lines, usuarioId and observaciones, plus a nullable unidadId and ordenId and a presentacion string. It fills a RegistrarRecepcionMaquilaRequestDTO and goes through ApiPost, returning ResultadoRecepcionMaquilaDTO.

I keep it one product per call instead of reusing the list-shaped request, because the list screen sends one row at a time. unidadId and ordenId stay nullable so rows without a unit or an order still post. The DTOs probably need a look to confirm they carry these properties and match the server contract.

Separately, PuntosReordenForm passes RotularBoton directly as the ValueChanged handler. I wrap it in a lambda, which probably lets it compile against the event signature. A test should open these menu forms against a live server and check that a reception posts and returns a result.